Screens that are being brought over, such as the client actuaciones panel, the related-expedientes tab and the test-form selector, expect more from our IxraLix grid than it gives today. They need to choose single or multiple row selection through the selection-type enum, including several extra alias names. They need a typed cell value read from the current row or a given row, the bound data row of a grid row, and column order restored from the order saved in the registry. They also need a "large" grid style with taller rows. Without these, that code cannot be built or used.

Right now the grid class has two enums. ETipoGrid has only Clasico and DataGridView. ETipoSeleccion has Simple, Multiple and MultipleImagenes plus a set of aliases (Checks, Columna, Unica, SeleccionMultiple_Imagenes and so on) that map onto those three. The enum exists, but nothing on the grid consumes it. Selection is still driven by the raw MultiSelect property. The grid offers a helper to look up a column index by field name, and a static setHeaderBorderStyle that flattens the header look. It has no typed value accessor and no way to apply a saved column order. The new callers assume all of that exists.

I'll extend the enums first. ETipoGrid gets a `grande` member. ETipoSeleccion gets a real `Mail` member and the aliases MultipleFilas, Multi and MultiDoc (all Multiple) and FilasCompletas (Simple). I'll put Mail right after MultipleImagenes. The existing aliases refer to members by name, so they keep resolving to the same values. I'll add a TipoSeleccion property backed by a field that starts at Simple. Its setter keeps MultiSelect in sync: anything other than Simple turns it on, so Mail and MultipleImagenes also allow several rows. I prefer this to having each caller set MultiSelect itself. Most of the aliases are Multiple, so one comparison covers them all.

For reading values I'll write a generic getCellValue<T>(campo, rowIndex = -1, lanzarExcepcion = false). The row is found like this:
- An index inside the row range picks that row.
- A negative index means the current row, or the first selected row when there is no current row.
- A positive index out of range gives no row at all.

When the row is bound to a DataRowView, I read from the underlying DataRow. That way fields that are hidden or have no grid column are still reachable. Otherwise I fall back to the cell of a grid column with that name. If there is no row or no field, the method returns default(T), unless lanzarExcepcion is set. Then it throws ArgumentException, with a message that tells the two cases apart. Null and DBNull also give default(T). For the conversion I unwrap Nullable<T>. I use Enum.ToObject for enums, because Convert.ChangeType cannot target an enum, and ChangeType for everything else. A value that cannot be converted still throws, whatever lanzarExcepcion says.

GetFila(indice, lanzarExcepcion) is the simpler sibling. It returns the bound DataRowView, or null when the row is bound to something else. An out-of-range index returns null or throws ArgumentOutOfRangeException.

ReordenarColumnasRegistro does nothing when ClaveRegistro is empty. Otherwise it reads the "OrdenColumnas" value through Modelo.Configuracion.Registro.leerClave and splits it on ';'. It assigns increasing DisplayIndex values to the names it finds. Unknown or empty names, for example after a trailing separator, are skipped and use up no position, so a stale saved order still applies to the columns that remain. Columns not in the list keep whatever position the grid gives them. I still need to check where the order gets written, and that it uses the same separator and column names.

SetMNStyle(tipo) reuses setHeaderBorderStyle on this grid and sets RowTemplate.Height to 26 for `grande`. Because it goes through RowTemplate, it only affects rows created afterwards, so callers should call it before binding data.

Tests should cover these cases:
- DBNull returns default.
- A Nullable<int> and an enum field convert correctly.
- A negative index falls back to the selected row when there is no current row.
- lanzarExcepcion throws for a missing field and for a missing row.
- GetFila out of range returns null or throws, depending on the flag.
- A saved order with an unknown name leaves the known columns in sequence.
- TipoSeleccion of Mail or Multi turns MultiSelect on, and FilasCompletas turns it off.